The game ships no maps, so tests that need real ground tiles write a stub 16-by-16 map by hand before launching. I want real map files for Greenfield and its cave, shipped with the game and used by the tests, so tests exercise what players actually see.

Today `Game.WriteMap` writes a synthetic maps/<id>.map in the classic format: a header, 16 by 16 cells, each with back tile frame 0 of library 0. `OptionsTests` calls it for "greenfield" and enters with `place: "Greenfield"`, because the default place text was "Greenfield  safe". Once real maps live in the repo's maps directory, the `Game` constructor can copy "maps" alongside data, Shaders, assets and art. Then the stub writer, and every call to it, can go. The softening test just relies on Map/00.mir tiles under the shipped greenfield map.

The header text changes too, so the `EnterWorld` default place becomes "\nGreenfield\n" and the explicit override here is no longer needed. I still need to confirm that the shipped greenfield map puts library 00 ground under the cells the test draws, and that the dagger at 9, 9 falls inside the map's bounds. The test should still pin down that tiles and item sprites are drawn with Linear filtering first, then crisp after Options.